The Fair-Whipple-Hsiao head loss comes out far too large, which breaks pipe sizing. The flow units do not match the formula's coefficients, and the diameter exponent for galvanized steel and stainless steel is wrong. Head loss in m/m should follow the SI form of the formula, with flow in m³/s and diameter in metres.

Today `_FairWhippleHsiao` receives Q in m³/s, multiplies it by 1000 to get L/s, then applies coefficients such as 0.002021 and 0.000862. Those coefficients belong to the SI form of the formula, where Q is in m³/s and D is in metres. So every result is inflated by 1000 raised to expQ. The doc comment claims the formula uses L/s, which hides the mismatch. Separately, the galvanized steel and Inox branch uses D^5.02, but the SI form uses 4.88.

I could keep L/s and rescale each coefficient. Passing Q through unchanged is simpler and matches how the constants are written, so I drop the conversion and fix the comment to say m³/s. I still need to check the first material branch's constants against the same SI form. I also need to confirm that every caller passes m³/s. The D_exp <= 0 guard that returns 0 stays as it is. Tests should check a known galvanized case against 0.002021·Q^1.88/D^4.88 and a default-material case against 0.000862·Q^1.75/D^4.75.